Assigning null to a wrapper-typed property through the remoting wrappers, for example clearing ICollectable.Next or Prev on RMAXWrapper, throws a NullReferenceException. Null should instead clear the wrapped object's property, so callers can unlink or reset references the same way they would on the native object.

The explicit ICollectable.Next and Prev setters on RMAXWrapper first marshal to the owning thread if InvokeRequired is set. They then cast the incoming value to RCollectable and read its Implementation before assigning it to Impl. When value is null, the cast succeeds but reading Implementation dereferences null and throws. So there is no way to clear the link, even though the getters already turn a null Impl.Next or Prev into a null result. I add a null check ahead of the unwrap, so a null value is passed straight through to Impl and anything else is unwrapped as before. A non-RCollectable value still fails the cast. Since the cast runs only on the non-null branch, this is a plain guard, not a looser type check.

The same pattern runs through the other wrappers: Locals, Ref, Pblocks, Iload, Tag, Ip, and the standalone RCollectable Next and Prev. They all need the identical guard so behaviour stays consistent. Their comments that say null throws NullReferenceException are now stale and should be reworded. A test should set Next and Prev to null and check that the wrapped Impl values become null and that the getters return null. It should cover both the direct path and the InvokeRequired path, and confirm that a valid RCollectable still round-trips.